The duplicate-Email check for customer and contact Emails makes the page build a SQL condition in JavaScript and send it as the request's condition, where it ends up in the query text. The check should take only the owner key and the Email, with the query built on the server.

Today CheckEmailExists(int key, string strWhere) in the customer Email BLL passes the caller's text straight to the DAL. The DAL appends it after "CE_KEY <> @CE_KEY". So the page has to know the CUST_EMAILS column names and quote the values itself. An Email with an apostrophe in it would break that quoting. The contact Email BLL and DAL have the same shape. I want the condition to carry only "ownerKey,Email". The DAL then compares CE_EmailAddress and CE_CUST_KEY through parameters. I split on the first comma only, with a count of 2, because an Email can contain a comma but the key should not. A null or comma-less condition returns false and never reaches the database.

Both BLL and DAL pairs change, and the two pages' scripts must send encodeURIComponent(owner + "," + email). The existing tests for both pages should check that script text. They should also check the AutoCompleteAsyn responses: a known Email gives 1 and an unknown one gives 0 for the new condition format.